The private helper that every command in this EMV class goes through has a name that only fits configuration writes. The same helper also does reads (terminal data, AIDs, CAPK lists, CRL lists), removals, text queries such as the kernel version, and the start of EMV transactions in another part of the class. When reading a transaction path, the name makes it look as if a configuration command is being sent, which is misleading. Please give the helper a neutral name that says it simply sends a device command. Behaviour, command bytes and timeouts must stay exactly as they are.

Right now the class has two private static overloads named sendConfig. The first takes a hex command string, a ref byte array for the payload and an optional timeout that defaults to 2000. It calls MilaRexComm.sendCommand with the bytes from Common.getByteArray(cmd) and returns the RETURN_CODE. The second takes only the command string, passes a null local array and calls the first. readText builds on the first one. Every public wrapper calls one of the two: the terminal, application, CAPK and CRL set, retrieve and remove calls, emv_retrieveAIDList, and emv_setCAPK, which is the only one that passes a 3000 timeout.

The problem is only the name. The doc comment above the helper already lists the whole command family: set, retrieve, remove, the "all" variants, kernel version and check values. The retrieve commands, the kernel version and the check values do not change configuration. Another file in this namespace also calls sendConfig(cmd) when it starts listening for an EMV transaction, and calls sendConfig(cmd, ref payload) as its fallback when the listener is missing, not listening for EMV, or past listenEnd. Those calls read as if they were configuration writes. Because they are unqualified, that file is probably another part of the same partial class, so the rename has to reach it too.

I'm renaming both overloads to send and changing every caller. I thought about keeping sendConfig and adding a send wrapper, but then two names would do the same thing and both would stay in use. I also thought about a longer name such as sendCommand, but MilaRexComm.sendCommand already exists and is called from inside the helper. A short name avoids confusing the two. The helper stays private and static, so no public API changes. That is also why the public emv_ methods keep their names.

Before renaming I need to check that the class, across all of its partial files, does not already have a member called send with a matching signature. Otherwise overload resolution could bind differently, or the code might not compile. The two overloads have to stay distinct after the rename: send(string) and send(string, ref byte[], int = 2000). A call with only a string must still pick the one-argument overload and not the defaulted one. It does today, and a pure rename keeps that. The ref data locals in emv_setCAPK and in the single-argument overload still pass null and let the callee fill them in. That does not change either.

The other file's two call sites are the rest of the change. I also need to search the whole project for any remaining sendConfig, including in comments and in any reflection or string-based lookup, which is unlikely here. The command strings such as "655301", "655212", "654413" and the CRL prefixes stay byte-for-byte the same. So does the 3000 timeout for CAPK, and the ASCII decoding in readText.

For testing, the main check is that the project builds with no sendConfig references left. Beyond that, a test that captures what reaches MilaRexComm.sendCommand should show, for each public wrapper, the same command bytes, response-expected flag and timeout as before. It should cover emv_setCAPK with 3000, the default 2000 elsewhere, and the transaction-start and fallback paths in the other file. The return code passed back to callers should be unchanged too.